When a Word document contains charts and also an embedded Excel workbook, saving it can produce a [Content_Types].xml that lists the "xlsx" extension twice as a Default. Word then refuses to open the package. Saved documents should declare each file extension at most once, so that documents with both charts and embedded workbooks open normally.

The content-types writer calls WriteDefault from several places. WriteEmbeddingOverrides writes an "xlsx" Default whenever partWriter.c_AOY is non-empty, and WriteEmbeddingDefaults may write the same extension again. Its own comment admits that the file can then carry that extension twice. WriteDefault just emits the element, so nothing stops the repeat. I want to fix this inside WriteDefault rather than coordinate the two callers. Guarding each call site is fragile, because any new caller, or the image defaults, could collide the same way. So I plan a set of extensions already written, probably a HashSet<string> field named defaultExtensions. If Add fails, the call returns, and the first content type written for an extension wins.

The field has to be declared and initialised elsewhere in the class. I also clear it right after the root element is started, so saving the same instance twice starts fresh. The comparison is probably case-sensitive, which I need to check against how extensions are passed. The stale comment in WriteEmbeddingOverrides should be updated. A test should save a document with a chart and an embedded xlsx and assert exactly one Default for "xlsx". It should also save twice from the same writer and check that both outputs still contain the xml and rels defaults.